In the level menu's "Try another field" button handler, the current landscape's game item sits in a local named `gI1`. That name says nothing about what the item is, which makes the four landing-flag checks that pick `PurchaseMenu.landTypeStart` hard to read at a glance. The variable needs a descriptive name, and behaviour must stay exactly the same.

When "Try another field" is pressed, the handler sets `PurchaseMenu.gInd`, `gItems` and `type`. It then fetches the landscape's `GameItem` through `ctx.getLandGameItem(ctx.curLandscape)` and runs four independent ifs over `landBoatFlag`, `landHeliFlag`, `landPlaneFlag` and `landCarFlag` to choose `landTypeStart` from 1 to 4. Because the ifs aren't chained, a later match overrides an earlier one. For example, car-flag 1 ends at 4 even if boat-flag 0 set it to 1 first. The reader has to remember what `gI1` holds through all of that. I'm renaming it to `land`, since it is the land item for the current landscape.

This is only a rename within this block. I'm not tidying the ordering into else-ifs or touching the float comparisons against 0f and 1f, because that could change which value wins. I still need to check that no other `land` identifier is in scope in this method, which would make the declaration clash. No other files reference this local. A test, if any, should confirm each flag combination still produces the same `landTypeStart`.